The offers screen sorts shop entries by their appearance-order tag, but the comparison is inconsistent when two entries both lack a valid integer value: each is reported as coming after the other. The sort should be well-defined: unparseable entries come after numbered ones and tie with each other.

Today the comparison delegate in OffersCavemenScreen returns 1 as soon as x's tag value for _appear fails int.TryParse, whatever y holds. If y also fails, comparing y to x returns 1 as well, so the comparer claims each entry is greater than the other. That breaks the contract a sort comparer must satisfy, and the resulting order of such entries is unreliable. The existing comment even admits this. The fix is to check y in that branch too: return 1 only when y parses, and 0 when both fail. This keeps the rule that unparseable entries go last and treats them as equal.

The later branch, where only y fails, is presumably where a numbered x is placed before y. That branch needs a look so it returns -1 and mirrors the new case. Reusing xorder as the out target is harmless because its value is discarded. A test should cover three cases. First, two unparseable entries compare as 0 in both directions. Second, a numbered entry against an unparseable one gives opposite signs depending on order. Third, numbered entries still sort by their integer values.